The models don't agree on which stored procedure they use for searches by default. Each one takes its starting value from a different place, such as a dummy placeholder, MyCode.Consts.SysDataSP, Project.Config, Utils.defaultSysDataSP, Common.Spname or a session key. Every model should start from the same shared default so searches behave the same way everywhere. In TaxAudit, the ALL-style search builders should only come from the repeated partial file, as other models already do.

In TaxAudit, _SysDataSP starts as _DummyDataSource. That looks like a placeholder, so a search string built before anyone sets SysDataSP probably points at something that isn't a real procedure. The other models reach into several different holders for their default, though many of them share MyCode.Consts.SysDataSP. TaxPayerIdentification even uses a per-document-type setting. I'll initialise all of them from Sessions.DefaultSysDataSP. That gives one place to change the default, and the public SysDataSP setters still let a caller override it.

TaxAudit also defines ALL and the search builder that appends _RowNext directly in this file. The neighbouring members already sit under #if REPEAT with the note "built in TaxAudit.2.cs", so I'll wrap those methods the same way. I still need to check that TaxAudit.2.cs really defines matching ALL and row-next builders, or callers will stop compiling. The TaxPayerIdentification change drops its document-type-specific procedure, and I need to confirm nothing depended on that.

A test should build ALL() for a few of these models without setting SysDataSP. It should check that the string contains Sessions.DefaultSysDataSP. It should also check that after assigning SysDataSP, the string contains the assigned value instead.